The equipment-selection list code in GUI_TownB_SelectEquipmentView has stray formatting: a doubled blank line before the weapon pairing, and the CANT_EQUIP assignment split across two lines. Tidy these so the file reads consistently and is easier to maintain, with no behavior change.

In the loop that fills the item widgets, there is an extra blank line after the `continue` block, right before the `evrovel.Pair` for the current weapon is fetched. Further down, when `IsSatisfy` on `troopsData_.TroopsInfo` fails, the assignment of `Share.SELECT_ERROR.CANT_EQUIP` to `widget.selectError` is broken over two lines. That second line is indented by only one space, so it breaks the indentation and looks like a separate statement. Both are only formatting noise. Neither has any effect on logic.

I collapse the double blank line into one and put the assignment back on a single line. I leave the surrounding logic alone, including `enableTouch = false` and the "装備不可" info text. Since this is a whitespace-only cleanup, the compiled result should be identical. No test is needed beyond confirming that the view still builds and that weapons the troop can't equip are still marked unusable.